In the Feature Editor, a "Feature as Boundry" boundary can hold only one feature. Trying to add a second one just beeps, and once one feature is present the Add button is disabled. Users need a boundary built from several features, for example a lot edge made up of two neighbouring lots. The stored features should also be listed again when the boundary is re-selected. Separately, the "new from Features" button can be left disabled after the feature list loses its selection while moving from one feature to the next, even when New Boundary is available.

Today the editor treats e_current_load.feature as its own case. When a boundary is loaded, it adds a single destination row built from get_boundry_name. The button-state logic disables Up and Down, and it turns Add off as soon as one destination item exists. The add handler beeps and jumps to done_with_add whenever destination count plus selected source count is above one. So the one-feature limit is enforced in three places. Lifting it means removing all three. The simplest route is to let feature boundaries share the points path: the loader and the button-enabling code already handle a list of entries on boundry(s_b), guarded by UBound_points <> -1 and s_s <> -1. Feature entries are stored as points with segment e_feature_point_type.feature and an index, so listing them the same way should work. The profile_stations early exit in the points branch only applies to that feature type, so it should not get in the way.

The second problem is in the selection handler. Button_New_from_Features is cleared inside the no-selection branch along with Button_New_from_Points, but it is never re-enabled alongside it. When a selection is lost on the way to another feature, the button stays off. Tying it to Button_New_from_Points.Enabled after that block keeps the two consistent.

The test needs three features so two are left in the source. It should deselect one item before selecting Lot0, to reproduce the lost selection. After creating the boundary, the source should show Lot1 and Lot2 and the destination should be empty. Adding both should give UBound_points = 1, with the second entry having segment feature and index 2. Reselecting the boundary should list both names in the destination.